Tests that build a front end cannot give a screen its components before the screen manager wakes. The research lab test gets around this by toggling the unlock screen active and inactive by hand. Tests should be able to fill screens in first, so they match how a real scene is set up.

Right now TestScene.FrontEnd creates the "UI" object inactive, creates each named screen under it as an inactive FEScreen, and then activates "UI" so the FEScreenManager wakes. Nothing can be added to a screen between those two steps. So a test that needs UnitUnlockScreen and its state machine on a screen adds them afterwards and flips the screen on and off so that they wake. FEScreenManager is about to wake every screen it finds while it registers them, so Init can run before a screen is first pushed. That only helps if the components are already on the screen at that moment.

I'll add an overload that takes an Action<Transform> and calls it on the UI transform just before SetActive(true). The existing params-only overload will pass null to it, so current callers keep working. A null setup does nothing.

Putting a callback here is simpler than returning an unwoken UI object and making each caller activate it. BuildingTests' Base helper needs the same overload to pass the callback through. The research lab test should then check that the unlock screen works without the manual toggle.